The host's method-call command only understands string and numeric parameters. Asking it to invoke a component method that takes a bool, an enum or a Vector3 fails or misbehaves, even though the field/property set command already accepts those kinds of values. When a call value can't be converted, it should also produce the same clear "not a <type>" host error that setting a field gives, not an unhandled conversion exception. Scripts should be able to drive methods with the same value syntax they use for members.

Right now the call path builds its arguments by handing either the raw string or Number(value) to Convert.ChangeType for each parameter. That covers strings and numeric types. A bool parameter gets a number, which ChangeType turns into true for anything nonzero. An enum or Vector3 parameter fails outright. None of those failures are wrapped, so whatever exception ChangeType throws escapes instead of a HostError. The set path is different: it already has the full mapping for bool, string, enum, Vector3 and numbers, and it wraps SystemException into "not a " + t.Name + ": " + value.

I'll lift that mapping into a single static Parse(Type, string) and have both the call path and the set path use it. Widening the inline expression in the call path would duplicate the set logic and let the two drift apart again, so a shared helper is the better fit. The parameters without a value keep their existing behaviour: the default value is used, or the "takes a value" error is raised. The set path keeps its exact error text.

One subtlety is that a bool now needs "true"/"false" rather than a number. The bigger risk is the catch. Catching SystemException around Parse only covers conversion. The later m.Invoke is still wrapped separately, so exceptions thrown by the method itself aren't mistaken for parse errors.

A test should call a method taking an enum and one taking a Vector3 and check that each receives the parsed value. It should also check that a bad value produces the "not a" HostError on both the call and the set paths.